The MV and LV cable selection tools open with their optional considerations already switched on. Switchgear and motor appear on the MV tool, and harmonics on the LV tool. Their inputs are live and feed into saved designs and reports even when the user never chose them. I want each tool to open with these options off and their inputs locked, so a user turns one on deliberately. A design saved without them should record them as off. Reports should state that switchgear is not applicable, and reopening a saved design should restore the options as they were saved.

Today the MV form opens with the switchgear and motor check buttons checked, and the MV tests depend on that. The ordinary-input test's comment explains the 65.61 A current as coming from the motor option being on. It says the 100/90 efficiency and the 0.9 load factor cancel out. The save test asserts that the saved row has both Switchgear and Motorised true. It unchecks switchgear, reopens the saved design, and expects Checked back. It also expects the presentation report's B30 cell to echo whatever SwitchGearT holds. All of this encodes "on by default", which is the behaviour I am removing.

The fix itself belongs in the form's opening state, probably where the check buttons are initialised and where their inputs are enabled or disabled. Once the buttons start unchecked, their inputs start locked and the save path writes false for both flags. Beyond that, the tests mainly need to describe the new starting point honestly. I don't want to weaken the assertions. I want each one to keep checking the same property from the other side.

The ordinary-input result does not move. Because 100/90 × 0.9 is 1, the current is 1000 kW / (√3 × 11 kV × 0.8) whether the motor option is on or off. The 35 mm² Al selection and the drop arithmetic stay as they are, and only the comment needs rewording to say the option is off as the tool opens. In the save test I flip the assertion to require that neither Switchgear nor Motorised is set. The reopen check must still prove that opening restores the saved state rather than leaving the current UI state alone. So I now check switchgear before clicking OpenB and expect Unchecked afterwards.

For the presentation report, B30 should read "Not Applicable" when switchgear is off. Comparing against SwitchGearT's text would only check that the report echoes that input, so a fixed expected string pins the behaviour better. I still need to confirm the report code writes exactly that text when the option is unchecked. The summary report's Z9 "35 mm²" and the data sheet's A5 "Designed By" stay unchanged.

The LV tool gets the same treatment for harmonics. Its test should show that the harmonics option starts off with the THD input locked, and that one click on HarmonicsCB enables ThirdHarmonicPT. That confirms the lock is real and that opting in actually unlocks the input. An edge case to keep in mind is a design saved under the old default and reopened later. It should open with its stored flags rather than the new defaults, which the reopen assertion does not cover, since it reopens a design saved with switchgear off.